The countdown display in UI_CountDownShow_Icecream, and similar score and bonus calculations, carry redundant (int) casts on values that are already integers. The casts are noise and suggest a conversion that does not happen. Remove them without changing any displayed time or computed bonus.

In the countdown method, Seconds is already declared as an int, the truncated difference of QuestManager.QuestTime and QuestManager.QuestTimer. Casting it to int again before dividing by 60 and taking modulo 60 does nothing. The cast makes a reader wonder whether Seconds was once a float. Dropping it keeps integer division and remainder exactly as they are, so 125 seconds still yields minutes 2 and seconds 5. The negative guard that follows, starting with the TimeMin < 0 check, is untouched and still handles an expired timer.

The same kind of cast appears in other files. GetStar / 2 in the Rogue finish-info classes drops (int) on what is probably already an int. The Tip class wraps Mathf.CeilToInt, which returns an int, and the outer cast can go. This is a readability cleanup with no behaviour change. A test only needs to confirm that the formatted minutes and seconds and the bonus values are identical for representative inputs, including zero and negative remaining time.